The operation wrapper view model stores the operation name in a misspelled private field, `_operatioName`. Along with similar typos in neighbouring view models and data-access code, this makes the code harder to read and search. The spelling should be fixed with no change in behaviour.

In the operation wrapper view model, the private field behind `OperationName` is spelled `_operatioName`, which is missing an "n". The field is declared next to `_operationId` and `_operationDesc`, and the property's getter reads it directly while its setter writes it through `RaiseAndSetIfChanged`. The public property name is already correct. Bindings and the `[Required]` validation attribute work through `OperationName`, so only the private field is wrong. I want to rename it to `_operationName` so it matches its siblings and turns up in a search for "operationName".

Because the field is private, the rename is limited to its declaration and its two uses in the accessor. Inside this class I still need to check for any other reference to `_operatioName`, because a missed one would fail to compile. I'm doing the same kind of cleanup elsewhere at the same time: `_resulTagType`, `throwOnDupliate`, `implementationsinApp` and `_defingStdCharDataAccess`. Nothing new needs a test. Existing tests should still pass, and the property should still raise change notifications when it is set.